The rules classes ask the lookup dataset for its datasets by several different key constants, such as CodeLookupIds.Column here and DataSetCode, Globals, Constants and DataSetNames elsewhere. The way a dataset is looked up should be the same in every rules class. This class should also drop imports it no longer needs.

In CollItemAttrTableRules the row check fetches the code dataset with lookupDataSet.GetDataSet(CodeLookupIds.Column). CodeLookupIds probably comes in through the Pellavo.Setup or Pellavo.Data.Query.Common imports. Other rules classes do the same job with their own names: Pellavo.Data.Rules.DataSetCode.Code, Globals.GDataSetNameCode, Pellavo.Data.Constants.Code and DataSetNames.Code. Several parallel constants for one lookup key can drift apart. Using typeof(CodeDataSet).Name ties the key to the dataset type itself, and the other rules files are moving to that same form. I still need to confirm that the lookup dataset registers its entries under the type name, because otherwise GetDataSet returns the wrong entry or nothing at all.

Once the constant is gone, the Pellavo.Setup and Pellavo.Data.Query.Common imports look unused, so I drop them. I should check that nothing else in the file relies on them. Pellavo.Data.Common stays because it provides CodeDataSet. A test should show that the attribute-row validation still gets a non-null CodeDataSet from the lookup and goes on to check ValAttrID as before.